The QBI deduction topic test only exercises a single Schedule C business, and it only moves forward. That leaves two important behaviours unchecked. First, the remaining-answers count must be right when there is more than one business. Second, stepping Back from the follow-up screen must not undo or reset what the answer tracker recorded on Next. I'd like the scenario to cover a return with two businesses and a Back action after Next. Regressions in the loop's tracking would then show up in tests, instead of as wrong counts or lost answers when users navigate backwards.

The existing scenario in BridgeTests seeds a store with one IRS1040ScheduleC instance, c1. It runs initTopic and then Next, answering QBISpecifiedBusiness as true for c1. It checks that QBIAnswerTracker.c1 goes from "false" to "true" and that QBIRemainingAnswers drops from "1" to "0". With only one business, "0 remaining" is also the end of the loop, so the test cannot tell a correct per-business count from something that just counts answered or unanswered in a crude way. It also never plays Back, so whatever the topic does to the tracker on backward navigation is untested.

I want a second business in the fixture, c2 with activity "Bakery", so the count starts at "2" on initTopic and is "1" after Next. That proves the count follows the number of unanswered businesses and does not just flip to zero. Then I feed Next's returned data into a Back action. I could have played Back from the first screen or built the state by hand. But replaying next.get("data") is the realistic path: it is exactly what the client would send back. It also exercises the tracker state Next produced, not a synthetic copy.

For Back I expect the screen id to return to "qbi-deduction-q1-sstb-1". The tracker should stay as Next left it: c2 still "false" and QBIRemainingAnswers still "1". The point to pin down is that Back does not recompute or clear the tracker, because that would either re-count c1 as unanswered or lose the answer. I should probably also assert that c1 stays "true" after Back, though checking c2 and the count already captures the main risk. The existing check that taxengine.txt contains the c1 QBISpecifiedBusiness line stays as it is, and cleanup via Directory.Delete is unchanged.

The production topic code needs no change if it already behaves this way, so this is test coverage only. If the new assertions fail, the loop's tracker handling on Back, or its counting with multiple businesses, would need a look. The first-screen assertions on id, userIncome "57300" and tracker c1 "false" remain valid with the extra business, provided that userIncome does not depend on the activity description. I should confirm that when I run it.